The hero tests check each hero's skill list and the leader skill. They never check equipment skills. Cela's robe already adds 35 to her ability point. But nothing confirms that it also gives her an equipment skill, "Robe Ward", that sits in her skill array after her own four skills and is typed as an equipment skill. Nothing confirms what that skill does when equipment skills are cast. The tests should lock down both points, so that a regression in how equipment skills are listed or applied gets caught.

Today the setup test reads Aria's skill array into a local `skills`. It checks the names "Slash", "Slash", "Battle Cry", "Blade Storm" and asserts that index 2 has `SkillType.LeaderSkill`. For Cela it only compares the names "Light", "Light", "Mend", "Smite". So her array is expected to hold exactly four entries. Any equipment skill her robe grants would either be missing from the expectation or make that check fail. The later clone test already calls `team.CastLeaderSkill()` and `team.CastEquipmentSkillList()`, but then it only asserts Borin's caster ability point and the clone's state. The effect of the equipment skill goes untested.

I want the Cela expectation to include "Robe Ward" as a fifth entry. I also want to assert that `skills[4].SkillTypeObject` is `SkillType.EquipmentSkill`. That pins both the position, appended after the innate skills, and the type. The clearest way is to keep the single local `skills` and point it at Cela's array. Aria's names check then inlines the call to `GetCustomSkillArray()`. The cost is that the assertion on Aria's leader skill type drops out of this test. I still need to check whether leader skill typing is covered elsewhere. If it isn't, I should consider keeping a separate assertion for it rather than silently losing it.

For behaviour, right after `CastEquipmentSkillList()` in the clone test, I assert `m_Borin.ShieldHP` equals 63. This probably comes from Robe Ward shielding an ally based on Cela's stats. I'll confirm the expected value against the skill's data before settling on the number. It must sit before any damage in that test so the shield hasn't been consumed. It also shouldn't disturb the existing check that Borin's caster ability point stays at 70.0f.

While I'm in the file, I'll tighten the two comments around Smite and Mend to say the same thing more briefly. The arithmetic they describe and the asserted HP values stay as they are. No production code needs to change. The tests should pin down the listing order, the equipment skill type tag and the shield amount granted on cast.